The scene item spawning code uses throwaway local names like temp, temp2, temp3, t, old and m. One name, temp3, means a symbol in one branch and an NPC in another. Reading the spawn path means tracing each variable back to see whether it holds a loaded prefab, a parent object, a type parent or the manager. I want these locals and parameters to carry names that say what they hold, across the item config, the manager and the config serializer. Spawning, parenting, scale handling and serialization must behave exactly as they do today.

Today the config's spawn routine loads a prefab into temp. If the load fails it falls back to an empty placeholder, and otherwise it instantiates at Position. It then looks up a parent by fiexdToName into temp2 and assigns its transform to fixedTo. In the per-type branches, temp3 holds a loaded symbol that is then overwritten with its own instance. In the Monster branch, temp3 holds whatever LoadNPC returns. Both branches save localScale, call Helper.Fixto, then restore the scale. Nothing is broken. The problem is that the names hide what is prefab, what is instance and what is parent, and one name is reused for two meanings.

I'll rename by role: temp becomes prefab, temp2 becomes parent, and the two temp3s become symbol and npc. In the symbol branch, symbol first holds the loaded prefab and then the instance. I'm keeping that reuse rather than adding a second variable, because the original reference isn't needed after instantiation. While I'm in that branch I'll drop the as GameObject cast on Object.Instantiate(symbol). With a GameObject argument this probably resolves to the generic overload, which already returns GameObject. The project's Unity version still needs a look to confirm that overload exists. The positional Instantiate call for the prefab keeps its cast. I'm leaving fiexdToName as it is, because it is probably a serialized field and renaming it could break saved data.

The same cleanup goes into the sibling files. In the manager's random index picker, old becomes previousIndex. In SetConfig, t becomes typeParent, which is the per-type container that is created if missing and then cleared of children. In the serializer, Serialize and DeSerialize take manager instead of m. Parameter renames don't affect positional callers. Named-argument callers would be affected, so a quick search is worthwhile.

Because this is meant to change no behaviour, a test should pin down the existing outcomes. A missing prefab should still yield a placeholder root. A found parent name should set the parent, and a missing one should leave fixedTo unchanged. A symbol with id -1 should come from symbolId, be instantiated under the resource, and keep the prefab's localScale. A monster should be attached with its scale preserved. Serialize followed by DeSerialize should round-trip the sequence and copies of the configs.